The InvokeBeforeOriginal and InvokeAfterOriginal events attach their handlers with the plain before/after attach types. By name, they should run relative to the original script. Make these events register with the original-script attach types so handlers fire at the documented point.

Right now the add accessors of InvokeBeforeOriginal and InvokeAfterOriginal pass AttachType.Before and AttachType.After to AddEventHandler. The summaries say these events notify handlers before the original script starts and after it ends. The enum probably has separate BeforeOriginal and AfterOriginal members for exactly that. Those plain values likely give the same timing as the non-Original events, or a different ordering against other attached handlers. I still need to check what AddEventHandler does with each AttachType.

The fix is to pass AttachType.BeforeOriginal and AttachType.AfterOriginal instead. The remove accessors only call RemoveEventHandler with the delegate, so they need no change. I should confirm that AddEventHandler and the dispatch code already handle the Original values, because nothing else is changing. A test should attach a handler to each event and check that it fires once, at the original-script point. It should also check that removing the handler stops it from firing.